In the touch input manager, the code that restarts the release cooldown guards a call that is probably already null-tolerant, which adds noise. The doc comment for TouchesPerSecond also runs past the usual line width. Tidy both without changing behavior.

On each release, the manager stops any pending cooldown and starts a new waitForTouchCooldown coroutine, storing it in touchCoolDownRoutine. Before stopping, it checks touchCoolDownRoutine for null and only then calls Utilities.SafeStopCoroutine with the field by ref. The helper's name and its ref parameter suggest it already handles a null routine and clears the field. If so, the outer check is redundant. I still need to look at SafeStopCoroutine to confirm it returns early on null before I drop the guard. Calling it unconditionally keeps the restart logic to one line that reads as "cancel whatever is pending."

The TouchesPerSecond summary has one sentence that runs long. I'll wrap "frame, return 0." onto its own line and leave the wording and the worked example alone. There is no behavior change. Any existing test that taps, releases, and taps again within the cooldown window should still pass, and so should the first release, when no routine exists yet.